In PowerUps, the texture parameter of SetPowerUp is named `text`. That reads like a string and makes the method harder to follow next to its Material and bool parameters. The parameter should have a name that says it holds a texture, and the power-up's behaviour should stay exactly as it is.

SetPowerUp sets the renderer's sharedMaterial to the given material. When the boomerang is not active, it writes the texture argument, currently named `text`, into `material.mainTexture`. Per the existing comment, reading `.material` there gives this renderer its own copy. The name `text` suggests a string, which is misleading next to `string Name`. I'm renaming the parameter to `texture` and updating its single use. The rename is local to the method, and callers that pass arguments by position need no change. It is still worth searching the project for any named-argument call like `text:`, since that would break.

The same clean-up is going into a couple of other files, with `input` becoming `writer` on a BinaryWriter and `playerid` becoming `viewID`. I'm keeping this one purely cosmetic so it doesn't mix with behaviour changes. No new test is needed. Existing behaviour stays the same: the texture is applied only when the boomerang is inactive, and the boomerang_mesh child is toggled as before.